Some boss fights field more than one boss at once, for example bosses that fight as a pair. Today the battle has no way to track which bosses share the boss gauge. It therefore cannot tell when the last of them falls. The boss battle should end only once every boss on the gauge is defeated, not at the first one, so the enemy code needs a shared record it can rely on.

BattleUtility is a static helper class. It holds the mic clip and registers a defeated monster's exp through EntryTechnicalExp. It keeps no record of which monsters count as bosses. BattleParam.IsBossBattle is a single flag, so nothing in this class can say "the boss battle is over" only after several bosses are all gone. The enemy code that is coming, with its boss exit explosions for lone bosses and pairs, needs that shared state. I'll keep a static list of BattleMonster beside the other static member and expose it through a get-only property as BossList. Adding a boss is idempotent, so a boss that registers twice is not counted twice. Defeating one removes it, and when the count reaches zero IsBossBattle is cleared.

A per-monster flag would not work, because something would still have to scan every monster to find the last one. One edge case is calling defeat on a monster that was never added. The Remove does nothing, but if the list is already empty the flag is still cleared. That is probably acceptable, though it needs a look.

The list is static, so it survives between battles. Where it gets cleared at battle start still needs checking. A test should pin down three things: with two bosses, IsBossBattle stays true after the first defeat and becomes false after the second; a boss added twice needs only one defeat to leave the list.